The device manager's public upgrade-progress event is spelled "UpgradePropgressChanged". That misspelling spreads to every subscriber and its handler names, and it makes the API awkward to find and read. The event should be published and consumed under the correctly spelled name UpgradeProgressChanged.

The class in BusinessLogics declares UpgradePropgressChanged next to UpgradeFinished. Inside the upgrade polling loop, each time the reported state differs from the last progress value, it copies the delegate into a local and raises it. The misspelling is only cosmetic, but it is part of the public surface. Subscribers in GarlaVio bind to it and name their handler to match.

Renaming is a breaking change for every caller, so I rename the declaration and the raising site together. I also update the GarlaVio form's subscription code: the remove-then-add pair that keeps one subscription, the unsubscription in CompleteUpgrade, and the handler method itself, DeviceManagerOnUpgradeProgressChanged. I considered keeping an obsolete alias event, but every consumer can be updated now. A quick search for any other "Propgress" references still makes sense. Behaviour must not change, so a test should confirm that a subscriber to UpgradeProgressChanged still receives progress updates when the state changes.